In PackOffPatientCmd, the patient taken from the notification is held in a local variable called `body`. That name reads like the raw notification payload rather than the patient being sent home, which makes the routing logic harder to follow. Rename it so the command reads clearly. Behaviour must stay exactly the same: same collider enabling, same destinations, same IDLE_IS_DEATH flag.

The command casts notification.Body to Patient and stores it in a local named `body`. It turns the patient's collider on and picks a random exit from the HospitalProxy. If there is no PATH_ENTER, or PATH_EXIT is empty, it sends the patient straight to that exit, sets IDLE_IS_DEATH, and returns. Otherwise it compares Manhattan distances from the random exit to the hospital entrance and to a hospital exit point. It routes the patient through the entrance when that distance is strictly smaller, and through a random PATH_EXIT entry otherwise. It then adds the random exit if it is non-null and marks IDLE_IS_DEATH. The only problem is readability: `body` mirrors the notification field name and hides what the object is.

I'm renaming the local to `patient` everywhere it appears in Execute and leaving the cast and the rest of the logic untouched. Since this is a local variable, nothing outside the method can depend on its name, so no other file needs to change. The `as` cast can still yield null, and the early path adds randExit without the null check that the later path uses. Both behaviours stay exactly as they are. A test only needs to show that the destinations and the IDLE_IS_DEATH flag match the current behaviour on both branches.